In the order query, the loop over WeChat payment records uses a variable named after Alipay face-to-face payments, which is misleading. Rename it so the code reads as WeChat data, with no change in behaviour, and keep the naming in this service tidy.

The query code gets WeChat pay records from _baseService.GetWeChatPayList for the patient and day range. It then maps each record into a QRPayQueryOrderItem with PayType set to EnumQRPay.weixin. The loop variable, though, is called aliPayF2FInfo, probably copied from the Alipay branch. Anyone reading it could think Alipay face-to-face records are being mapped here. That matters because this block reads TotalFee and Body, which are not the field names the Alipay side would use.

I'm renaming the variable to weChatInfo and touching nothing else. The same fields go to OutTradeNo, TradeNo, TotalAmount, PayDate and Subject, so the output is identical. The related file also has the misspelled totoAmount, which is becoming totalAmount, so I'm keeping the two cleanups consistent. A local rename has no callers to update. I don't need a new test, but an existing query test for WeChat orders, if there is one, should still return the same items.